ShouldReclaim compares the reclaim policy against the placeholder aliases const_0 and const_1. These names hide which policy each branch is for. The check should refer to the real policy names so that readers can follow the reclaim logic. It should also keep working once those meaningless aliases are dropped from the enum.

In ReclaimPolicy, const_0 is an alias of Keep and const_1 is an alias of Release. So ShouldReclaim already branches on Keep and Release, just under opaque names. Under Keep it triggers when the generator's free-id count (UInt32_1) drops below totalCapacity times ThresholdRatio. Under Release it triggers when GeometryKernel.GetAllocatedPieceCount() exceeds PieceLimit. Naming Keep and Release directly leaves the behaviour unchanged, because the values are identical. I am not touching the else path, which probably covers Discard, and I am leaving the rest of the method alone.

The aliases are being removed from ReclaimPolicy and from several other enums, including TaskKind and BoundsKind. Any remaining reference to ReclaimPolicy.const_0 or const_1 would then fail to compile, so every such use in the project still needs a look. A test should check both sides of each comparison. For Keep, free ids just below and just above the threshold. For Release, a piece count equal to PieceLimit should not trigger, and one above it should.